EEL Floor Load has no automated check. Nothing confirms that a floor defined by a FloorLoadList.csv row reaches the frame as the right beam loads. I want coverage for a simple rectangular floor carried by four edge beams on four columns. The columns should take exactly load times area. Two-way spreading should split the floor between long and short beams in the expected proportions. One-way spreading in the long or the short direction should send everything to the correct pair of beams. The result must not depend on which edge the floor surface starts from.

The existing frame tests in this class build models through the Frame helpers. They solve a case with Solve and check reactions via Frame.Reactions and model data via Frame.Model(assemble). The floor load component never appears in them. It takes a Brep, a FloorLoadType, a FloorLoadDirection and a LoadName, with the other inputs optional. The actual pressures come from the FloorLoadList row that LoadName names, and Assemble looks that row up. A test therefore needs that list to exist. I expect it under the user's ApplicationData folder, in Grasshopper/Libraries/EEL/FloorLoadList.csv; that path should be confirmed against the lookup code. I plan to write a minimal list with one row, FL1, at -3 kN/m² in case DL for both the load and the frame value. The test creates the directory if needed and deletes the file in a finally block, whatever the outcome.

The model is a 6 m × 4 m floor at z = 3. C1 columns rise from feet at z = 0 and are supported there. G1 beams run around the four corners. The floor goes in as a NurbsSurface from the corners, turned into a Brep, with direction 5 (GlobalZ), and Assemble receives the floor component as a load. Whatever the spreading type, the vertical reactions must sum to 3 × 24 = 72 kN. This is the first assertion, at six digits.

The split is the real content. Two-way spreading should give each long beam 3 × 8 m² / 6 m = 4 kN/m and each short beam 3 × 4 m² / 4 m = 3 kN/m. Type 1, spanning the long way, loads only the short beams, each at 36 kN / 4 m = 9 kN/m. Type 2 loads only the long beams, at 6 kN/m. To check this I take the model's Uload entries and leave out those with LineNumber 0. I group the rest by the length of their line, negate the values because the loads act downward, and halve the sum for each length because there are two beams of each. This works only if each beam ends up with a single entry carrying its average line load. If the spreading produces several pieces per beam, the grouping by 6 and 4 would miss them, so this probably needs a look when I write the assertions.

The edge case I most want pinned down is the surface's parametrisation. I rotate the corner order by firstCorner, so the surface starts on a long edge (0) or a short edge (1). Two-way runs both ways. The one-way cases are crossed deliberately: type 1 starts from a short edge and type 2 from a long edge. That way "long" and "short" must be judged from the floor's geometry, not from the surface's u direction.

A theory with four rows covers this without duplicating setup. The sections are C1 200 × 200 and G1 300 × 150, both in SS400. The beam-load sums use nine digits because they are pure arithmetic and do not depend on the solver.